The loops that build the emoji items and the short-message items in the chat panel wrap each `GameObject.Instantiate` call in a `(GameObject)` cast that is no longer needed. That adds noise and redundant-cast warnings. The cleanup must not change what gets spawned.

Both loops spawn one item per entry: one walks `chatEmojList` and clones `mEmotionPrefabObj`, the other walks the list from `GetAllChatCommonList("4")` and clones `mShorMsgPrefabObj`. Each casts the result to `GameObject`. If those prefab fields are declared as `GameObject`, which they probably are, the call resolves to the generic `Instantiate<T>` overload. That overload already returns a `GameObject`, so the cast does nothing. Dropping it leaves the spawned objects and the later `newObj != null` check unchanged.

The one thing I have to confirm is each field's declared type. If either one is typed as `UnityEngine.Object`, the non-generic overload is chosen and returns `Object`. In that case the assignment without the cast would not compile, so the cast would have to stay. I am limiting the change to these two call sites. A test only needs to show that the panel still builds both lists with the same item counts as before.